Updating a child's room assignment from an enrollment request can hang or keep creating records. The month-by-month walk from the enrollment date stops only when an existing assignment is found, and the lookup does not depend on the month being examined. The walk should check each month on its own and stop once it passes the current month, so updates finish and touch only relevant months.

ModificaSalaNino starts from solicitudDto.dFechaInscripcion and loops while existeSol is false. Each pass computes mesIngreso as year plus zero-padded month, then calls GET_SALA_BY_CURP_MESING with salaNinoDto. That object is not rebuilt inside the loop, so the freshly computed mesIngreso probably never reaches the query, and every iteration asks about the same thing. The only way out is the lookup returning non-null. If the child has no assignment matching that fixed query, the loop keeps going: dFechaIngreso advances a month each time and a room row may be created or updated every pass, with no upper bound.

I'll build a new SalaNinoDto on each pass, with sCURPNino taken from ninoDto and sMesIngreso set to the current mesIngreso. A fresh object avoids mutating the shared salaNinoDto, which the create or update branches may still use. After the AddMonths(1) step, I compare the first day of the new month with DateTime.Now and set existeSol once that date is later, so the current month is still processed but no future month is. AddMonths clamps the day, so comparing against the first of the month keeps the check independent of the enrollment day. An enrollment date already in the future still gets one pass for its own month before the check stops it. Tests should pin down these cases: a past enrollment with no assignments produces rows through the current month and then stops, the walk halts at the first month that already has an assignment, and each lookup carries that pass's month.